The code tests help-state bits with bare numbers like 1, 2 and 4. Nobody reading Planet's update can tell which hint a given bit stands for. The tests should name the hint they mean, so that the meaning is clear and other files can agree on the same bit.

Planet's update builds need_buy_bonats by masking m_playerContext.m_iHelpState with the literal 2. It then runs the tower-count hint while that bit is clear. The comment calls it "bit 2", which is misleading because the mask value is 2. Other places do the same thing with 1 and 4: NeedBuyPlaceState, UpdateAttacks and InPlanet's shop hint. I am moving all of them to named members of EHelpState, and here that member is NEED_BUY_DONATS, cast to int for the bitwise AND. I am not adding a helper method. A direct cast keeps each test readable in place and matches how the sibling files are changing.

Behaviour must not change. NEED_BUY_DONATS has to equal 2, and I still need to check its value in the enum declaration. Planet refers to the enum unqualified, while InPlanet writes Data.EHelpState, so Planet probably needs a using for the Data namespace or to already sit inside it. I'll update the comment to name the flag. A test should confirm that the hint still fires every tick while the bit is clear and more than one tower stands.